Several order-terminal features do not work through the bridge yet. There is no way to switch options such as the course (Gang) function on for one terminal only. A quantity picked in the side-dish dialog is dropped. Touches on a menu card never book the article and never reach the card's back, skip or storno keys. A side-dish sketch sent from the order window is not saved where the till expects it. The quantity-storno dialog does not learn the quantity it starts from. Waiters need all of these, so the bridge should handle each one.

Right now the device setup gives every terminal the same GalvoniaDaten: a fresh booking list and the global ordercard-reader flag, and nothing else. No terminal can carry a switch of its own. The event handlers only copy the event's fields into OMDaten and pass them on. The list handler sets index, name and key code but never the quantity. The text handler sends every touch to HandleDaten. The fax handler only acts in the bill-print state when a signature file name is set. The till-message handler copies the fields and calls the method it names, without reading any message-specific data.

For per-terminal options I want a section named "OM" plus the serial, next to the existing [OM] section that maps serials to stations. I walk the section's keys and set the GalvoniaDaten property of the same name through reflection, using ini.GetBool, so "IsGangFunktion=1" turns the course function on. This means a new switch needs no new parsing code, only a property. A hard-coded list of names would have to be kept in step with GalvoniaDaten by hand. The catch is that a key which does not match a property yields a null PropertyInfo and throws during setup. The value is also always read as a bool. I should check that the switches people will write are bool properties.

In the list handler, when the device is in the side-dish dialog state (GetDboxBeilagen), I store e.Menge as BonierMenge. The test start sets a de-DE culture, so the text will probably use a decimal comma. I need to check that BonierMenge is read back in that culture. In the text handler, a touch with an empty Text2 and a numeric Text is a menu-card touch. I clear Daten so the number is not taken as typed input. If HashMenuArtikel maps the code to an article, I add a booking of quantity 1 with the article number padded to five digits, then go on to HandleDaten. Any other number is treated as a card key (73, 74, 14 per the card's meaning), put into KeyCode, and sent to TouchMenuCard, and HandleDaten is skipped.

For the fax, a side-dish sketch (IsFAxBeilage with FileFaxBeilage set) is copied over the target path. The Windows backslashes are turned into the local separator first. This check has to come before the existing early return, which only lets the bill-print signature through, and it needs its own null guard on OD. For SHOW-MENGESTORNO I parse the fourth field into IMengeStorno before the named method runs, so the dialog opens already knowing its quantity. int.Parse throws if the till ever sends something that is not a number there, so the till script's format needs checking.

The test start helper needs an optional options string appended to the ini so tests can write an [OM1001] section. Tests should pin down five things. An option in that section reaches the device, for example the course function screen printing "Gehen". A side-dish quantity reaches the till. A mapped touch books the padded article while an unmapped code reaches TouchMenuCard. The sketch file appears at the named path. The storno quantity is set.